Under some regional settings, such as Finnish, the DateTime values our CAML builder writes into queries and query options no longer come out as yyyy-MM-ddTHH:mm:ssZ, so SharePoint receives malformed dates. The output must be ISO 8601 whatever the thread culture is.

Today `ReplaceDateTimeParameterValues`, `AddQueryOptionField(string, DateTime)` and the where-field value writer all call `ToString("yyyy-MM-ddTHH:mm:ssZ")` with no format provider. In a custom format string the colon is not a literal. It stands for the current culture's time separator, so a culture like fi-FI can turn the colons into something else. The calendar also comes from the current culture. Escaping the colons would fix only the separator, so I'll pass `CultureInfo.InvariantCulture` at all three call sites. `DateTime.TryParse` keeps using the current culture when it reads the input, which is correct for values typed by the user.

For tests, the server test for `ReplaceDateTimeParameterValues` switches the thread to fi-FI and restores the original culture in a finally block. It then checks that the filled value matches the ISO pattern and equals the query node text. I'll also switch the builder test to fi-FI and add cases for a where field written with a time and for a DateTime query option.